In the built game scene, the ball challenge replay does not tell the match when its animation starts. Nothing is connected to the ChallengeManager's start event, so the match never reacts to the replay beginning. The scene table should connect that event to the match so that it hears when the challenge animation starts, the way the scene in the editor would.

Today the scene table builds a root "ChallengeManager" object with a ChallengeManager component and throws the result away. Further down it builds the "Match" object with Match, Observer and MessagesHandler. Nothing links the two. ChallengeManager.AnimationStarted is probably a serialized UnityEvent that the real scene wires in the inspector to Match.OnChallengeAnimationStarted. In this code-built scene that field stays empty, so the callback is never invoked when the replay starts. The match then probably stays in the wrong state during a challenge.

I'll keep a reference to the ChallengeManager component when it is created. After the match object exists, I'll assign a fresh UnityEvent and add Match.OnChallengeAnimationStarted as a listener. I create the event explicitly rather than assuming the field is already initialised, so the listener attaches safely. This wiring has to come after the match is created, which is why it sits next to the match setup and not next to the challenge setup. A test should start a match, trigger a challenge, and check that the match responds once the replay begins.